When a class or text document is opened from the project, its tab shows a plain text editor instead of the scripting engine. Scene documents open the old 2D scene control. Class and text files should open in the scripting editor, loaded with the document's stored file, and scenes should open in the current scene editor. This way each tab gives the editing tools that fit its document type.

Right now the switch on d.DocType builds a MyViewModel for each document with a Title, a View and a Content. For Class and Text it creates EditorText(d). For Scene it creates Scene2DUserControl() and passes it no document. ScriptingEngineUserControl now has a constructor that takes a Document. It puts document.FilePath into TxtFileName and runs Open_Click, so it reads the isolated-storage file itself. Both the Class and Text cases should use that constructor. Scene should switch to SceneControl(), which also gets no document. I am keeping the Image and Video cases as they are.

The control now lives in the Zeus.Classes.Engines.Scripting_Engine namespace, so this file probably needs a using directive for it. I should also check which namespace SceneControl is in. One edge case is a document opened from disk: it has a Stream and no FilePath, so the scripting editor would be given an empty path. That path still needs a look. A test should check that Class and Text documents produce a ScriptingEngineUserControl tab loaded with the file at FilePath, and that Scene documents produce a SceneControl tab.